Today the 42 mm bullet uses exactly the same diameter and mass as the 17 mm bullet. So the trajectory inference gives the same result whatever bullet type a script passes in. Hero shots should be modelled as the larger, heavier round they are. Scripts should also be able to turn the current timestamp into a calendar date. Both need to be reachable and checked from the Lua services.

The 42 mm entry in HitDetectModel currently copies the 17 mm parameters, 0.0170 diameter and 0.0032 mass. Its own doc comment admits that bulletType therefore has no effect on the trajectory result. I am giving Bullet42mm its real figures: 0.0420 diameter and 0.0410 mass. The comment excusing the duplicate no longer applies, so it goes. I could have added a per-call override, but the bullet tables are the single place the drag model reads from, so fixing the data there is the smaller change.

The services test is the place to pin this down, because it drives the code the way scripts do. In Scene_Init I call InferEndpointDistance twice with the same inputs (20, 10, 500) and only the bullet type changed. I log whether the 42 mm DisXY is greater than the 17 mm one. The heavier round should lose less speed to drag and carry further, and the test asserts "true". A ratio check would be brittle, so I compare only the direction. I also log the year from Common.TimeStampToDateTime(Common.GetCurrTimeStamp(0)) and compare it with DateTime.Now.Year. This checks that the conversion reaches Lua and round-trips the current time. It could fail at a year boundary, which I accept.